Several UI test classes each carry their own copy of the same two helpers. One opens the 16-camera main window, shows it and pumps messages. The other raises a control's protected On… event by reflection, so the designer-wired handlers run. The copies have already drifted apart: some look up only OnClick on Control, others look up any method on the control's own type. Opening the window and raising a click should work one way across every test class.

Right now DialogsTests has a private Open that builds FrmMain(16), calls Show and pumps for 200 ms. Its Press finds OnClick on typeof(Control) with NonPublic|Instance and invokes it on the button. The ONVIF tests and the camera-grid tests have identical Open copies. The remote-control tests and the ONVIF tests each carry their own Raise, which looks the method up on c.GetType() by name and by the event-args type. Another class wraps the same three Open lines and then sets txbIP. I'm putting one OpenMain and one Raise on the shared Ui helper class, next to Pump and Field, and pointing every class at them. The per-class wrappers stay where they add something: the txbIP-setting Open, Press, Click/Down/Up/KeyDown/KeyUp. Each now delegates instead of repeating the body.

For Raise I take the type-based lookup with explicit parameter types, not the typeof(Control) OnClick form. It handles OnMouseDown, OnCellClick and OnPreviewKeyDown as well as OnClick. Matching on the args type also avoids ambiguity if a control has overloads with the same name. One edge case: with an exact parameter-type match, EventArgs.Empty resolves to OnClick(EventArgs), as before. BindingFlags stays in use inside Ui, but the test files may end up with unused reflection usings that are worth tidying. This change adds no behaviour, so the existing dialog, ONVIF and remote-control tests passing unchanged is the check.